MatchUIWidgetSize does nothing when set to resize a plain Transform without a `resizeMe` widget, and it measures the target widget relative to `resizeMe` instead of the object it lives on. In Transform mode it should still match the target widget's size, and the result should account for this object's local scale.

Right now `ResizeToMatchWidget` bails out unless both `resizeMe` and `widgetToMatch` are set. It measures the target's bounds with `NGUIMath.CalculateRelativeWidgetBounds` against `resizeMe.cachedTransform`. When `whatToResize` is `WhatToResize.Transform`, there is probably no widget assigned, so the whole method is skipped. Even when a widget is assigned, the measured size is in `resizeMe`'s local space. I think that is the wrong frame for scaling this object's transform.

I'll relax the guard so Transform mode only needs `widgetToMatch`. I'll measure relative to `this.transform` and multiply the extents by its `localScale`, which turns the size back into the parent's units instead of this object's scaled space. The other option is to keep measuring against `resizeMe`, but that leaves Transform mode without a reference frame.

`ResizeToMatch` still needs a look, to confirm its non-Transform branches never dereference a null `resizeMe`. A test should check that Transform mode with no `resizeMe` resizes the object, and that a non-unit local scale gives the same matched size.